The SVG icon conversion in our UI helpers draws some icons wrongly or not at all. Polylines and polygons whose points are separated only by spaces give no points, polygons are left open instead of closed, and on machines whose locale uses a decimal comma the rectangle and circle/ellipse paths come out with numbers like "1,5" and fail to draw. Icons should look the same on every machine and for every valid point format. Separately, a labelled field with no explainer still shows an empty info button in its header row, and it should show none.

Today the converter handles shapes in two different ways. Rects and ovals are turned into path strings with plain interpolation, so each double is formatted in the current culture. Under a locale like de-DE, 1.5 becomes "1,5", and the path grammar then reads that as two separate numbers. For polylines and polygons the points text is split on whitespace. A token is kept only if it is made entirely of digits, dots, commas and minus signs, and it is then split on the comma. The comment there admits the flaw: "3 6 9 12" gives no points at all. A number in exponent form also fails the character check and is quietly dropped. Polygons get no closing segment, so their last edge is missing.

I want one rule for points. I will split the whole points string on any run of whitespace or commas and walk the result two numbers at a time. Each number goes through TryD, which I expect uses invariant culture, as its doc comment describes, and each point is written back out through FormattableString.Invariant. Then "3,6 9,12 15,6", "3 6 9 12 15 6" and any mix of the two all produce "M 3 6 L 9 12 L 15 6". I could widen the old regex instead, but that would keep the comma-pair assumption, so I prefer parsing actual numbers. If either number in a pair fails to parse, I skip the pair. A trailing odd number is ignored because the loop requires i + 1 < nums.Length. I keep the guard that adds nothing when no point survives, so a bare "M " is never emitted.

For closing, I append " Z" when the match text starts with "<polygon". That check is case-sensitive and assumes PolyRegex captures the element from its opening tag. I should confirm the regex really matches both polyline and polygon in that form, or every shape will stay open.

The rect string and Oval get the same FormattableString.Invariant wrapping. The Oval doc example, "M 2 12 A 10 10 0 1 0 22 12 …", should then hold under any locale. Any other place in this file that builds geometry strings by interpolation still needs a look for the same culture problem.

For the header row, the info button is created and added to the row even when there is no explainer, so an empty 22-by-22 ghost button sits there. I will create and add it only when the explainer is not null or whitespace. That leaves infoButton null in the other case. The code further down that sets its content and click handler has to stay behind the same explainer check, or use a null check, and I need to verify that before relying on it.

Tests should pin down several things. Space-separated, comma-separated and mixed polylines should all give the same path. A polygon should end in " Z" and a polyline should not. A points list with no valid pair should add no geometry. Rect and oval output should keep dots as decimal separators while CurrentCulture is set to a comma-decimal locale. Finally, a field built without an explainer should have no button in its row, and one built with an explainer should still get a working info button.